The wheel connector code does not agree on how it names rim types and internal gear sides. One file checks rims against "Normal", others against "Classic", "OneSector" or "Internal", and some go through a separate `TFType` value. The internal gear face side is called "LeftFacingCrown" in one place and "Left" in another. These names probably do not all match what the rim enums declare, so the project may not build, or a check may quietly compare against the wrong member. Every connector check should use the same rim-type value for a plain single rim and the same internal-gear-side value for the face on the origin side. Disk, spoke and hub connections and the internal gear spans should then behave the same everywhere.

In this file, `ConnectDiskToRim` adds a disk to a rim only when the disk has no connected rims yet and the rim's `TypeOfRim` equals `TypeOfRim.Normal`. The spoke loop links an intersecting spoke to a rim under that same `Normal` test. The pass that changes inner diameters touches a rim only when it has no connected disks and no connected spokes and is `Normal`. The two contact-span blocks for internal cylindrical gears, those with `EntityIndex == 1` and `IsCylindricalGearExternal` false, branch on `InternalGearSide.LeftFacingCrown`. In that branch the span starts at `RimOriginXValue` plus `RimGearFaceLenght_rGFL` plus `RimInnerGearToolGap`. The second block pads the span by 0.001 on each end.

The problem is the naming, not the arithmetic. Each connector file names the single-body rim differently: `Normal` here, `Classic` in the spoke-point code, `OneSector` in the disk and hub code, and `Internal` in the spoke-height and disk-intersection code. The preview code even uses `TFType.Normal` and `TFType.Left`. All of these stand for the same idea: a rim that takes disks and spokes directly, as opposed to a compound rim that passes them on to its first inner rim. The side checks likewise all mean "the gear face sits at the origin end". Because the spellings differ, some of them probably do not name a real enum member, and the code does not compile or resolve consistently.

I will settle on one name for each concept: `TypeOfRim.Single` and `InternalGearSide.OriginSide`. In this file that means swapping the constant in each of the five comparisons and leaving the conditions and arithmetic around them alone. I could add alias members to the enums so every old spelling still works. That would keep four names for one state and invite the same drift again, so I prefer one canonical member. The comments here still say "Normal rims"; they describe the same kind of rim, so the meaning holds, though the wording could be brought in line.

The same swap has to happen in the sibling connector files. Those are the preview's `GetInnerDiameter` and side check, the spoke-height and disk-intersection logic, the spoke-point insertion loops, and the hub and closest-rim disk attachment. Any usings that only existed for the old type aliases become unused and can go. I still need to look at the enum declarations. Their remaining members should make sense for the non-single branches, the else paths that go through a compound rim's first inner rim. I also need to check whether the UI or serialization stores these enum values by name.

Tests should pin down a few things for a `Single` rim. A disk attaches to it only while the disk has no rims yet, so a second single rim does not steal the disk. Intersecting spokes are recorded on both the spoke and the rim. A single rim with no disks and no spokes still gets its inner diameter adjusted, and a non-single rim does not. For an internal gear with entity index 1 on the origin side, the span should equal origin plus face length plus tool gap, plus rim length at the far end, with the 0.001 padding in the second block. The opposite side should keep taking the other branch.